The data-access layer has misspelled identifiers, such as the contribution-existence query string `isExitsContribution` and `commnad` parameters in reader helpers. Please fix the spelling so the code reads cleanly and is easier to search, without changing any query or behaviour.

The contribution command class exposes a public static string named `isExitsContribution`. It holds a count query against tblPU6Contribution filtered by PU6CId. The SQL is fine; only the name is misspelled, and it is a typo of "Exist". I'm renaming it to `isExistContribution` and leaving the query text exactly as it is. Because the field is public and static, every caller that reads it must switch to the new name or the build breaks. I probably need to search the whole solution for `isExitsContribution` rather than rely on the compiler alone, since the string might also be referenced from other projects.

I'm not adding an obsolete alias, because this is internal DAL code. The same cleanup fixes the `commnad` parameter in the report and ASURPaid reader helpers. These are private renames, so they can't affect callers. No new test is really needed. The existing contribution-existence path should still return the same count once it compiles against the new name.